Binding methods that pass a Java Throwable to Java upcast the argument to Java.Lang.Object before reading its handle. The cast is redundant, clutters the bindings and is inconsistent across files. The handle should be read directly from the Throwable parameter, with null still passed as a null reference.

In the directions listener's invoker, onDirectionsRequestError builds its single JNI argument. When p0 is null it passes IntPtr.Zero. Otherwise it casts p0 to global::Java.Lang.Object and reads Handle. Since p0 is already a Java Throwable wrapper, I expect the cast to produce the same handle, so it only adds noise. I plan to read p0.Handle directly. The null check, the InvokeAbstractVoidMethod call and the keep-alive in the finally block stay as they are, so p0 is kept alive until the Java call returns.

The same pattern repeats in many bindings: search, map sheet, location, JSON requests and map load callbacks. Each needs the same edit on its Throwable argument. In the event bus binding, the exception parameter may not be a Java.Lang.Object subclass, so there I read the handle through IJavaObject instead. Non-Throwable arguments such as context, or p0 in the location provider listener, keep their existing cast. A test should confirm that both a null throwable and a real one still reach the Java callback correctly.